The tab buttons in the playback side panel are named BtnLog and BtnExport. Those names read like action buttons rather than tab selectors, which is confusing next to the panel's other buttons. Rename them so it is clear they switch between the event log tab and the export tab.

The panel has two push-mode buttons, BtnLog and BtnExport, that sit in panelTabs. Their click handlers call SelectTab(false) and SelectTab(true). The refresh code sets their Pushed state from m_bExportTabSelected and enables the log button from m_bLogPanelEnabled. So they behave as tab selectors, but the names suggest they log or export something. That is easy to confuse with the panel's action buttons. I'm renaming them to BtnLogTab and BtnExportTab, and renaming their handlers to BtnLogTab_ButtonClick and BtnExportTab_ButtonClick to match.

This is a pure rename, so behaviour must not change. In the designer file I need to update the field declarations, the Controls.Add calls, the Name strings, and the ButtonClick wiring. I leave the Tag values BTN_EVENT_LOG and BTN_EXPORT as they are, probably because caption lookup keys off them. Anything else that refers to the old names still needs a search. A test should check that clicking each tab still toggles panelLog and panelExport and that the pushed states stay in sync.